When a job's documents are exported, nothing ties the exported page bytes back to the confirmation each document received. A page file could change between confirmation and export and the export would not notice. The export should check the bytes behind every active document confirmed as a whole against that document's own confirmation. It should be able to do this for all such documents or only for a requested subset. Documents whose pages can no longer be pinned should be counted and reported, not silently dropped.

The store can already take a confirmation proof for a single document that holds its page files, through TryCaptureDocumentConfirmationProof, and a DocumentConfirmationProofSet exists to own a group of proofs. Nothing yet gathers these for the documents already confirmed in a job. So I'm adding a private capture step. It reads the job, then in one ReadSnapshot selects the batch and document ids of active rows in batch_documents whose document_json has confirmedAsWhole equal to 1, ordered by rowid. Rows whose JSON is invalid are treated as unconfirmed instead of throwing. When the caller passes requested ids, I filter to that set using ordinal comparison. A missing job raises InvalidDataException.

I keep the snapshot query short and do the proof capture afterwards, one document at a time. I re-read each document with GetBatchDocument, and if it has vanished since the snapshot I skip it. A null proof means the pages cannot be held, so I increment Unavailable instead of failing the whole export. That lets the caller decide how to report a partial set. Each proof holds page files, so if anything throws partway through, I dispose the proofs already taken before rethrowing. Once the set is constructed it owns disposal. The hook AfterConfirmationProofsCapturedForTests fires after capture so tests can mutate files in that window.

The export path still needs to call this and compare bytes against the proofs. That wiring probably lives in another partial of the store and needs a look. Tests should cover several cases: only confirmedAsWhole active documents are included, the requested-id filter works, malformed JSON is skipped, and unavailable pages increment the count. They should also show that an exception mid-loop releases the proofs already taken, and that a page changed after capture is detected at export.